The only way to look up a package reference by name on a project's package reference collection throws when no reference matches. Callers that expect a miss have to catch a KeyNotFoundException. They need a non-throwing lookup that reports a missing name as a failure result carrying the same message.

Today the extension class for PackageReferenceCollection has a getter that calls FirstOrDefault with NameMatches and throws KeyNotFoundException when nothing comes back. That is fine when a missing name really is a bug. Callers that treat a missing package as an expected case, though, end up wrapping the call in a try/catch. I'll add a sibling extension that runs the same NameMatches lookup and returns an IResult<PackageReference>. It succeeds with the package or fails with the same "No package reference named '{name}'" text. It needs the Octopus.Data using for Result and IResult.

I'm not returning a nullable PackageReference. An IResult keeps the reason for the failure and fits the repo's result-based style. I'm keeping the existing throwing getter for callers that rely on it. The name parameter is nullable, and I'm assuming NameMatches already handles a null or empty name, since the getter passes it straight through. A test should cover success for a matching name and failure, with the expected message, for a missing name and for a null name.